The template-processing tests cover the "failed attribute stays failed" rule (S5) in one direction only: a keyword attribute after a failed `_ITERATOR`. They do not check the reverse order, where an unknown keyword is followed by a valid `_ITERATOR`. In that case the iterator could quietly turn the failure back into success.

Two neighbouring tests also lean on assumptions they never state. The paging test assumes the rule has the parameters it pages over. The missing-template test checks the error code but not that the load actually fails.

I want tests that cover both orderings and state these preconditions outright, so a regression shows up clearly.

The S5 test, `FailedIteratorStaysFailedAfterLaterAttribute`, builds a rule with `StoredRule("Text", 0)`. It runs a template where `_ITERATOR="NOPE"` comes before a valid keyword attribute. It expects failure with code 6922994, and output that ends at the emptied `<L>` element. What it never checks is an unknown keyword followed by a working `_ITERATOR`. That order matters just as much. If processing the iterator reset the result, the earlier keyword error would be lost and the children would be expanded anyway. I am adding that case to the same test rather than writing a separate one, because both halves state one rule. I am also renaming the test to `FailedAttributeIsNotOverwrittenByALaterOne` and rewording the summary to match.

For the new case the iterator has to be able to succeed on its own, otherwise the test proves nothing. So the rule needs at least one parameter, and I am changing the second argument of `StoredRule` to 1, which I take to be the parameter count. The template defines a `PARAM` actor that iterates `MAIN.<R>RuleParameters`. The `<L>` element carries an unknown uppercase keyword in `N` and then `_ITERATOR="PARAM"`. I expect code 6922002. I expect output of just the `<L>` start and end tags with both attributes echoed, `<X/>` dropped, and `<Y/>` never reached. I still need to confirm that the processor really returns 6922002 here rather than letting the iterator win. If it does not, this test is exposing a real bug.

The change to the parameter count should not disturb the first half of the test. The `NOPE` iterator fails before any parameter is touched, though it is worth a quick look.

In the paging test I am asserting `RuleParameters.Count` equals 2 right after the paging setup. That way a fixture that quietly produces a different number of parameters fails at the precondition, not somewhere inside the template comparison. In the missing-template test I am asserting `IsSuccess` is false next to code 6922995. I am dropping the `OTPXmlNode` null check, since what that node holds after a failed load is an internal detail rather than the contract I care about. No production code changes.